Tidy two readability problems in the MAP client code. In the connect loop, the RFCOMM service variable is declared unassigned well before it gets a value. In the bMessage sender parser, the index where the envelope begins is named `comment`, which misleads readers. Behaviour must stay exactly as it is.

In `MapClient`'s connect loop, `RfcommDeviceService svc` is declared just after the null check in the `using (device)` block and only set after the error check and the empty-services check. Nothing reads it before then, so I can declare it with `var` at the point of assignment, `var svc = res.Services[0]`. That keeps its scope tight and drops the type name. In the `BMessage` parser, the local holding `s.IndexOf("BEGIN:BENV", ...)` is called `comment`, yet the comment right above says the sender's vCard comes before the envelope. The value marks where the envelope starts, so `envelope` is the honest name.

Both are pure renames or moves. The `< 0` fallback to the whole string and the `s[..envelope]` slice stay as they are, and so does the first-match `??=` logic for TEL, EMAIL and FN. Existing parser tests should pass unchanged. One worth keeping, if it is not already there, feeds a bMessage with a TEL line inside the BENV section and checks that only the leading vCard's values are picked up.